Several scripts use unclear variable names, and the names get in the way of reading them. In the energy pickup, a field called currentEnergy holds the player, and a distance value is computed but never used. Rename things so each name says what it holds, and drop the dead value, with no change in behaviour.

In Energy, Update computes mesafe, the distance between player.localPosition and transform.localPosition, every frame and never reads it. The pickup condition is really "E pressed and currentEnergy is not null". The trigger enter handler sets currentEnergy to the colliding object when its tag is "Player", and the exit handler clears it. So the field holds the player while the player is in reach, not an energy object. I'll rename it to playerInReach and delete the unused distance line. I'm not replacing the trigger check with a distance test, because the comment says the pickup works only while the player overlaps it.

The same cleanup goes into the other scripts: dis1 and distance in EnemyMovement, enmyTr in EnergySpawn, and _object in Music. Every change besides dropping mesafe is a rename. A quick play test should confirm that E near a pickup still works and that walking away hides the prompt.